When a road block's prefab is missing from Resources, SceneBlockManager quietly spawns an empty, named GameObject, so broken level data goes unnoticed. Its spacing and spawn-range values can also be overridden per scene in the inspector, so they drift away from the intended defaults. Missing blocks should fail visibly, and these values should be fixed in code.

Right now the spawn method loads "Blocks/" plus road.PrefabModel. If that load returns null, it builds a bare GameObject with the model's name, then parents it to _root and places it at _roadEnd. The road then has a hole that looks valid in the hierarchy. I'd rather instantiate the loaded resource directly. A missing name then probably makes Instantiate throw at the point of the bad data, instead of carrying on with an empty block. The same fail-fast approach applies to the prop manager's null-prefab warning and to the zombie info getters that create default objects when none is set.

Making _blockLength, _viewDistance, _despawnDistance, _minSpawnPosition and _maxSpawnPosition private means any values saved in scenes or prefabs stop applying, and the code defaults take over. I still need to check for scenes that override them, and for other scripts that read them. A test should check two things: a valid PrefabModel spawns under _root at _roadEnd, and an unknown name fails loudly instead of producing an empty object.